The pending-price spin range in the new-order view model, and the spin editors in the view, hard-code the one-billion limit separately in several places. Some even carry a "//MaxSpinValue" comment that the code ignores. The maximum should come from one shared value so the limits cannot drift apart.

Right now InitPendingPriceBySymbol sets PendingPriceMaxValue to a literal one billion built with new decimal(...). The no-symbol initializer sets the range to minus and plus one billion the same way. The view code repeats 1000000000 for spin.MaxValue in three setup routines, each marked with a stale "//MaxSpinValue" comment. Someone clearly meant to use a named maximum and never wired it in. If the limit changes in one place, the other places keep the old number.

I'll replace every literal with MaxSpinValue. The symmetric no-symbol case becomes -MaxSpinValue to MaxSpinValue, and the zero minimums stay as they are. I still need to check that MaxSpinValue is declared as a decimal-compatible constant that the view model and the view can both reach, and that its value is still one billion so nothing changes in behaviour. A test should confirm that the bounds after each init path match -MaxSpinValue, 0 and MaxSpinValue as intended.